The private navigator helpers for the PN I-device communication page and the decentral PDEV parametrization page accept only an `IConfigObject`. The PN functions code is moving to `IConfigBase` as the common parameter type. These helpers should accept `IConfigBase` too, so callers can pass one without casting.

`SetupLocationNavigatorToPnIDeviceCommunication` and `SetupLocationNavigatorToPnPdevParametrizationDecentral` both branch on `GetDeviceVariety`. Every variety other than StartDrive, including Unknown, gets its own path. For StartDrive, the communication helper hands the target to `m_Helper.GetLocationNavigator(targetObject, "CyclicDataExchange", string.Empty)`. Their parameter is still `IConfigObject`. Neighbouring PN code is switching helpers such as `IsOptionalDevice`, `TargetIsIDeviceCapable`, `IsPortInterconnected` and the Tailor consistency checks to `IConfigBase`. Callers that now hold an `IConfigBase` would need a cast or a second overload to reach these two.

I'm changing only the parameter type. The bodies and the variety branching stay as they are. That is narrower than adding overloads or casting at each call site. `m_Helper.GetLocationNavigator` probably already accepts `IConfigBase`, but I still need to check that and every caller of both methods. A test should confirm that StartDrive and non-StartDrive targets still reach the same navigator sections as before.